The master/detail page builds its detail pages in a roundabout way. The start page is created by reflection even though its type is fixed, and menu selection copies the target type into a throwaway local first. I want the page code to be simpler to read, with navigation behaviour left as it is. This is part of a wider tidy-up of redundant casts and leftover variables.

When the constructor sets Detail, it wraps a DashboardPage that Activator.CreateInstance builds from typeof(DashboardPage) and then casts to Page. The type is known at compile time, so reflection gains nothing here. It also hides the constructor call from the compiler and from anyone searching for where DashboardPage is created. Calling new DashboardPage() directly gives the same starting page under the NavigationPage. That matters because the later swap in OnMenuItemSelected depends on there being a page below the pushed one.

In OnMenuItemSelected the reflection has to stay. MasterPageMenuItem carries its target only as TargetType, so the type is known only at runtime. The only change there is to drop the targetpage local and pass item.TargetType straight in. The push-then-remove swap and the null check on the selected item stay as they are. A check should confirm that the dashboard still shows first and that choosing a menu item still leaves the stack one page deep.